The 2D maps should show where the 3D camera is and which way it faces. Today nothing keeps that marker in step with the 3D view. We want a small view triangle: the eye, plus two short rays along the left and right edges of the field of view, sized to the loaded data so it stays readable at any scale. The four viewports also need sensible start views to return to: three axis views centred on the scene, and a perspective view from the south that frames the whole scene or just the loaded part.

ViewportManager already keeps the four ViewSettings in `view`, with index 3 being the perspective camera, and reaches coordinate conversions through `session.Transform`. The 2D side offers `session.Extension.View3DElement` with eye, left and right points. I need one method that fills those points from the current perspective camera, converts them from local to world with the given origin, and asks `session.Main.RefreshMaps(MapRefresh.Graphics)` to redraw. I also need a way to build default view data for all four viewports from a bounding box.

For the triangle, only the heading on the ground matters, so I take the XY part of the viewing direction. The camera looks along -vLook, so the heading is the negated X and Y of vLook.

Looking straight down makes that vector nearly zero. In that case I fall back to the XY part of vUp, which is where the top of the image points. If even that vanishes, I use +Y so normalising never divides by zero.

The side rays come from rotating the heading by plus and minus half of FieldOfView (converted from degrees with GeometryHelpers.DegreeToRadian) using Matrix3x2.CreateRotation. Each ray is a tenth of `LoadedLocalExtentMaxLen` long. I could project the real frustum onto the ground, but that degenerates near the horizon and adds nothing for a map marker. A fixed fraction of the loaded extent keeps the triangle in proportion with the data.

The default views are computed from the scene box rather than hard-coded. The caller picks FullWorldBBox or LoadedWorldBBox through a flag. The three axis views share one helper: origin at the box centre, vLook along +X, -Y or +Z, vUp given, and vRight = Cross(up, look), so each axis view has a consistent handedness. The top view takes +Y as up so north stays at the top.

For the perspective view I fit the larger horizontal side of the box, converted to local units, into a 45-degree field of view and add half the box height. That side is clamped to at least 1e-3 so an empty or point-like box still yields a finite distance.

The pitch is 30 degrees and look = (0, -cos, sin). That places the eye south of and above the centre. Right is +X and up is Cross(look, right), which comes out as (0, sin, cos): it tilts upward, as it should. The eye is the centre plus the world vector of look·distance.

This fit ignores the viewport aspect ratio. On a very narrow viewport the edges may be cut off, which I accept for a start view.

Because the default eye can sit far from the data, the perspective near and far planes must cover the eye-to-box distance. That is why the projection code is getting a clip-range helper based on the eye position and the total box.

Callers still have to be wired up. The eye-marker update has to run whenever the 3D view changes, and the default data has to feed the reset or home action. Those call sites still need a look. The new using directives for System.Numerics and the LibGo vector namespaces come with this.

Tests should check several things:
- Every default view has orthonormal look, right and up vectors.
- The perspective eye lies south of and above the box centre, at the computed distance.
- The axis views' origins equal the box centre.
- The triangle's side rays are symmetric about the heading.
- The triangle still gets a valid heading when vLook is vertical, and when both vLook and vUp have no horizontal part.